When I pick a symbol from the suggestion popup in the chat input, the chosen name is written into the message but the app does not remember which symbol I picked. The sent message loses the link to that symbol. Both ways of accepting a suggestion should keep the pick. Separately, the "dots" loading animations do not run when they should.

In both places where a selected suggestion is applied, the code builds `parts` from the current text. If `result` already occurs more than once, it cuts the text back to before the slash (`currentText.Substring(0, slashIndex)`). Either way it only writes `parts` into `txtHumanMessage` and moves the caret, so the link to `selectedSuggestion.SymbolId` is dropped. I plan to add an else branch in both paths that calls `viewModel.AddMarkedIndex(parts.Length - 1, result, selectedSuggestion.SymbolId)`. The span is recorded by its last character because the inserted name ends `parts`. A pick that would duplicate a name records nothing, which matches the truncation. I still need to check that the view model stores these marks and uses them when the message is sent. Edits after a pick may shift positions, and that handling probably belongs in the view model. A test should pick once through each path and check that one mark exists, ending at the last character, with the right `SymbolId`. It should also check that a duplicate pick adds no mark.

For the animations, `UpdateDotsLoadingStoryboard` and `UpdateDotsStoryboard` are started with a bare `Begin()`. If their timelines target named elements, they probably cannot resolve them without a containing object. Calling `Begin(this)` scopes them to the window.